In the level difficulty list, opening a difficulty with gems shows a yes/no popup and turns off input on the difficulty panel. If the player answers "No", or answers "Yes" to the gem-shortage prompt that offers the gem shop, the panel's input stays off and the panel stops responding. Every answer to either popup should bring panel input back, so the player is never stuck.

Today Open_UseGem calls GenericEventHanlerOnOff(false) on the target's UIPanel_LevelDifficulty before either popup appears. The comment says only the confirm path turns input back on. In the shortage branch, "Yes" is wired straight to OnOpenGemShop and "No" is null. In the confirm branch, "No" is null and "Yes" calls OpenDifficultyUseGem, which probably re-enables input itself; I should check that. The result is that declining either popup, or going to the gem shop, leaves the panel's handlers switched off. Whether OnOpenGemShop or the shop's close path restores them still needs a look, but nothing in this method does.

The cause is the null "No" callbacks plus the direct method reference on the shop path. I'll replace those with anonymous delegates, matching the inline delegate already used for the confirm "Yes". The shortage "Yes" re-enables input and then calls OnOpenGemShop. Both "No" answers only re-enable input. I won't add a re-enable to OpenDifficultyUseGem's delegate, because that path already handles it according to the comment. I'll update the comment to say every answer restores input. A test should open each popup, choose each answer, and assert that panel input is on afterward. It should also confirm that the gem-shop path still opens the shop, and that the shop being open doesn't conflict with the re-enabled panel.